The IoDevice collection keeps a list and a name-keyed dictionary, but setting an item by index, whether through the typed indexer or the non-generic IList indexer, only updates the list. Afterwards, lookups by name return the old device or miss the new one. Index assignment should keep both views consistent. It should reject a null device, a device with an empty name, or a name already used by a different entry.

Right now the typed indexer setter just writes `_collectionList[index] = value`, and the `IList` indexer does the same after `Cast`. `_collectionDictionary` is never touched. The replaced device's name stays mapped to the old object, and the new device can't be found by name. I'll give the typed setter the full logic and have the `IList` setter route through `this[index]` so the rules live in one place. The setter throws `ArgumentNullException` for null. It rejects an empty name, or a name that the dictionary maps to an object other than the one being replaced. Replacing a device with one of the same name is still allowed. Then it removes the old name, writes the list slot, and calls `AddItemToDictionary`.

The add path has a related issue. It finds the existing duplicate with `_collectionList.Find` by name, which may not match the object the dictionary holds. Taking the instance from `_collectionDictionary` keeps list removal aligned with the dictionary.

Tests should pin down a few things. After an index set, lookup by the new name returns the new device and the old name is gone. A same-name replacement succeeds. A clash with another entry's name throws. Null and empty names throw. The IList path behaves identically.